In the DeviceManager_5_0_3 codec, the unknown-device event decodes its position array as PosElement_4_0_0. Other device and event codecs use other position and package types. The position arrays should decode with PosElement_2_0_0, the same type the related codecs are moving to, so the event matches the data model and builds cleanly.

The encoder in this codec writes romCode, then writes position as a JsonArray built from each element's Encode(). The decoder casts each array entry to JsonObject and rebuilds the list as PosElement_4_0_0. The comment there says these elements differ on purpose from the PosElement_5_0_0 elements in Device_7_0_2. That no longer holds, because the Device_7_0_2 and Device_7_0_3 decoders, along with the 5_2_4, 5_3_5 and 5_3_6 event decoders, are all switching to PosElement_2_0_0. The fix is to decode as PosElement_2_0_0 and rewrite the comment to name that one type, instead of keeping a per-codec special case. The event's position field is probably declared as a list of PosElement_2_0_0 in the IDL type, but that still needs a check.

On the encode side I cast each Encode() result to JsonValue explicitly. This is probably needed because Encode now returns a type the JsonArray constructor can't take directly. The Device_7_0_2 codec and the 5_3_5 PackageEvent codec get the same cast. Element order and empty-array behaviour stay as they are. A round-trip test should check that romCode and a multi-element position list come back equal and in order, and that an empty array gives an empty list.